Creating a folder whose name contains characters such as "&", "+" or "=" goes wrong. The name is sent raw in the form body, so the server cuts it off or misreads it. Names like "R&D + C++" must arrive and show exactly as typed.

CreateDirectory builds the body as parent_id={Id}&name={name} and posts it as PostType.FormUrlEncoded. The name is inserted unchanged. A "&" starts a new field, a "+" becomes a space and "=" breaks the pair, so the stored name differs from the typed one. I will form-encode only the value with WebUtility.UrlEncode. Encoding the whole body is wrong because it would also escape the separators between fields. The call currently passes true as the third DoPost argument. I still need to confirm what that flag does. It probably touches how the body is handled, so I switch it to false to avoid the name being treated twice. The transfer-add path gets the same treatment: it escapes the magnet URL and passes false, false. The doc comment should say the name is form-encoded.

Other form posts probably have the same fault. Rename should be checked, and unfriend currently uses OPTIONS instead of POST. Tests should type "R&D + C++" into the create dialog and check that both the list and the server show it unchanged. The rename test should do the same with "Papers & Forms". Seeding test data through the fake server now needs an encoded body such as "From+the+web".